When a learner answers the last question of a test wrongly and leaves it through Review, that mistake is not counted in the session's list of wrong answers. The end-of-session prompt offering to go over wrong answers should include that question too.

Right now btnReview_Click raises the review event. Then, if m_oProgress.CurrentResult is set, it stores CheckForCorrectAnswer() in CurrentQuestionResult. It never passes the result to the learner's error list. Other questions probably get added when the learner moves forward. The last question is left only through Review, so its wrong answer is dropped. The closing prompt then undercounts. The simplest fix is to call m_oLearner.AddToQuestionsInError(m_oProgress.CurrentResult) inside the same null guard, right after the correctness is stored. That way the learner method can judge the freshly set result. I still need to check whether AddToQuestionsInError guards against duplicates or correct answers, and whether a result can reach it twice by another path.

The existing test answers every question with answer 0 and then closes the form. It currently expects "You answered 5 questions wrongly during this session. Would you like to go over them again?". After the fix it should expect 6. The test should also still check that closing the message box unanswered counts as No and leaves a single History entry in fay.lnr.